The JtlWawi1_0 service code, including the customer service for that database version, needs a short way to fetch the first row matching a filter, or nothing when none matches. It also needs a way to drop every row a filter matches. Today callers write these queries out by hand each time.

Beside `UpdateAsync` on `IDbSet<TEntity>`, the helper class has no counterpart for reading a single row or removing by predicate. I want a lookup that returns null when nothing matches. I'm making it a plain static method, not an extension on `IQueryable<TEntity>`. An extension named `First` taking a predicate would collide with LINQ's `Queryable.First`, which throws on an empty result, and callers could easily bind to the wrong one. So callers name the helper class explicitly, and the body just calls `FirstOrDefault(expression)`.

For removal I'm adding an extension on `IDbSet<TEntity>` that takes an expression. It can't be confused with the set's own `Remove(TEntity)` because the argument type differs. I materialize the matches with `ToList()` before calling `set.Remove` on each, so the query isn't enumerated while entities change state. Nothing is deleted until the context saves. No match means no change. Tests should check three things: `First` returns null for an empty match, rows stay in place before `SaveChanges`, and every matching row is gone after it.